The TypeLibFunc attributes across the control wrappers and native interface declarations all carry an explicit (short) cast on their numeric flag values, such as 20, 52, 64 and 1088. The casts add noise and make the flag values harder to scan. Please drop them everywhere so the attributes read cleanly, while every member keeps exactly the flag value it carries now.

At present every TypeLibFunc usage, here on the TTS engine wrapper's DisplayName, Gender, LanguageID, the LanguageName indexer, Manufacturer and TTSModeID getters, wraps its literal in a (short) cast. The attribute has a constructor taking a short, and an integer constant that fits in the short range converts to it implicitly. A non-zero literal does not implicitly convert to the flags enum, so the plain literal still binds to the short overload. The largest value used, 1088, fits well within short. Removing the cast therefore changes nothing in the emitted metadata. Zero would be the one value that could also match the enum overload, but no member here uses it.

I keep every value as it is. TTSModeID stays at 52 while its siblings stay at 20, as the existing comment notes, and the same applies to SRModeID and Caption elsewhere. The native interface declarations with 64 and 1088 need the same treatment, so I am editing all of those files together. Leaving some casts in place would make the style inconsistent. I am not changing the literals to named enum flags, because that is a larger, separate change. A reflection test that reads TypeLibFuncAttribute.Value on each accessor should confirm that the values are unchanged, 52 for TTSModeID and 20 for the other properties.